The message window misbehaves. When a message has a delayed show time, the window freezes while it waits, because the wait blocks the thread that owns the window and its browser. Messages are also pushed to the window from the background check thread, not the window's own thread. The popup is placed wrongly when the primary screen's working area does not start at the top-left corner, for example with the taskbar on the left or top. The window should stay responsive, be updated only from its own thread, and appear in the bottom-right corner of the working area.

Right now Browser_DocumentCompleted blocks the UI thread. It calls WaitHandle.WaitAny on Program.exitEvent with waitTime, and that can be a long delay. Nothing pumps messages during that time. The browser and the form stop responding until the exit signal fires or the wait times out. I'll make the handler async and run the wait through Task.Run, then await the result. Index 0 still means the exit event fired and the handler returns. The timeout path still goes on to show the window. After the await the code resumes on the UI thread because of the WinForms synchronization context, so setting ClientSize and Location there stays on the right thread. A message-driven timer would also work, but the wait on exitEvent is already here, so keeping it is the simplest choice. async void is acceptable for an event handler. The existing try block should still catch faults that happen after the await.

On placement, Width and Height of the working area are only correct when the area starts at zero. Using Right and Bottom anchors the window to the true corner.

Elsewhere, Program must marshal ShowMessage with Invoke, and the timer must start only on Load so the handle exists first. Tests should run the form on its own STA thread and check that navigation happens on that thread.